Maps generated by the scene-building code have no way out: a map gets doors into its dungeons and an arrow to the next map, but nothing that pops the map and returns the player. Each generated map should come with an exit that leaves it.

Right now BuildMap creates a map object whose model gets a list of DungeonModel children, one per dungeon name with its DungeonData loaded from Resources, plus a single NavigateModel pointing at nextMap. Everything is forward navigation, so a player who enters a map can only go deeper or sideways, never back out. The fix I want is a SceneExitModel child under the map transform, named "Exit", built with the same Make helper. That type lives in the QuareVia namespace, so the file needs that using directive. I also want to update the summary comment to mention the exit.

I am not adding it to the map model's fields the way dungeons and navigates are passed in. That assumes SceneExitModel works on its own as a child object. It probably does, but I need to check that it needs no serialized fields set. Make takes no extra field arguments for the exit. A test should build a map and check that it has exactly one child named "Exit" carrying SceneExitModel, with the dungeons and the arrow unchanged.